The client's config still takes its default zone from the world's zones namespace, and the setting for the own threat clock uses a type named after hurt surfaces even though it drives dodge and guard stamps. A default client should get the pilot zone file found near the build output, or an empty zone when there is none.

Today `RunZoneFor` defaults to `DemoZone.Zone`, which this file reaches through `Calrivan.World.Zones`. `ThreatTime` compares `Config.ThreatClock` against `HurtSurfaceClock.Render`. The clock choice only picks between the render clock and the uncapped server-time estimate for the own threat channel, so I want a small enum declared next to the config with exactly those two values. `ThreatTime` then compares against its `Render` member. I also want the demo zone to live here so the client core owns its default. That lets me drop the Zones import.

The zone should load lazily, once, from `ZoneFile.Find` searching upward from `AppContext.BaseDirectory`, and fall back to `ZoneData.Empty` when no file turns up. That way a build without the pilot file still runs. A file that is present but malformed probably throws on first access, and I think that is better surfaced than hidden. Other callers of the old type names still need a look.

Tests should pin three things: an empty zone when no file is found, the same instance on repeated reads, and `ThreatTime` following each clock value.